When the attendance export is set to also produce a single combined file, each day's own file comes out wrong: a later day's file repeats every row from the earlier days of the same run. So today's file holds yesterday's punches as well as its own. Per-day files should hold only that day's rows whether or not the combined file is switched on. The combined file should still gather every day of the run. Consumers that import the daily files otherwise double-count attendance.

In the export loop, `AttLogs_csvAttendanceData` is the buffer that rows go into. It is replaced with a fresh StringBuilder at the top of each day only when `isMakeSinglefileAttLogs` is false. In single-file mode it keeps growing across the whole Fromdate-to-Todate walk, and after the loop it is prefixed with `AttIncludeHeaders` and written as the single file. The comment says each day still writes its own file, even with no rows. That per-day write probably reads the same buffer, so in single-file mode each day's file carries the rows of every earlier day. One buffer is doing two jobs.

I could skip the per-day write in single-file mode, but the comment promises every day gets its own file, and users may rely on both outputs. I could also slice the per-day part out of the growing buffer, but that is fragile. I'd rather give each job its own buffer. `AttLogs_csvAttendanceData` is reset every day without a condition. A new `AttLogs_allAttendanceData` is created once before the loop and receives the same `CSVSlNoAttendanceData` line wherever a row is appended. The post-loop single-file write then reads the all-days buffer. Header handling and the `attFieldSeparator == "None"` handling after the loop stay as they are. The serial number already restarts each day, so the combined file will repeat serial numbers across days, just as it would have before.

A day with no rows still leaves its file empty, and the combined buffer simply gains nothing for it. The per-day write path should still get a look to confirm it reads `AttLogs_csvAttendanceData` and nothing else.

The existing test only checked that yesterday's file holds the row, so it never caught this. I'll turn it into a theory covering single-file off and on. Each case uses its own employee code and device address, plus a folder named after the code, so the cases don't collide. It also sets `IsMakeSinglefileAttLogs` and `SinglefileAttLogs_FileName='all'`, and the cleanup resets the flag. The test asserts three things: yesterday's file contains the row, today's file does not, and `all.csv` exists and contains the row exactly when single-file mode is on. The today's-file check relies on the run covering today and writing that day's file even when it is empty.